Several request commands in the mail server's web request handler still fail at runtime with NotImplementedException. The commands for accepting, tentatively accepting or declining an appointment attached to a message fail this way. So do the command that writes an attached appointment and the attendee response status query. List-item parsing and resolving an email address to its local mailbox name also throw. Users who receive meeting invitations as attachments cannot act on them. These paths should work, with item lookup and address-to-mailbox resolution returning sensible empty results for out-of-range indexes and outside addresses.

Right now GetListItem, GetNameFromEmailAddress, WriteAttendeeStatus, WriteAttachedAppointment and the three attached-appointment handlers in this class are stubs that only throw NotImplementedException. Callers elsewhere in the partial class reach them from the command dispatcher: the APPOINTMENT-ATTACHED-ACCEPT, -TENTATIVE and -DECLINE cases, the attached-appointment writer, and GetAttendeeResponseStatus. Every one of those requests therefore crashes.

The appointment stubs duplicate behaviour that probably already exists in AcceptAppointment, TentativeAppointment, DeclineAppointment, Attachment and AttendeesDetails. Rather than write second copies, I delete the five stubs and point the dispatcher and the other call sites at those members. That still needs a check that their signatures match: Attachment taking message ID, folder and filename, and AttendeesDetails taking the ID. It also needs a check that the parameterless accept/tentative/decline variants read the attached-message context from the request.

GetListItem and GetNameFromEmailAddress are small, so I implement them in place. GetListItem splits on the whole separator string, not a char, with StringSplitOptions.None so empty pieces keep their positions. It treats a Nothing list as "" and takes the 1-based index. It returns the trimmed piece, or "" when the index is below 1 or past the end. A list without the separator yields its whole text at index 1. GetNameFromEmailAddress delegates to the existing ResolveAddress and coalesces Nothing to "", so an outside address gives an empty name rather than Nothing.

Tests should pin several behaviours. Index 1 of a separator-free string returns the trimmed whole string. Index 0 and index count+1 return "". Surrounding whitespace is trimmed. Adjacent separators produce an empty item at the right position. A Nothing list returns "". For addresses, a local address yields its mailbox and an outside one yields "". A dispatch test for each attached-appointment command should confirm it no longer throws.